Two things go wrong in the NSIS script the wizard generates. When the project shows the installation-directory page, the install section still overwrites $INSTDIR with the main directory typed in the wizard. The folder the end user picked is silently ignored. Also, when a project installs Excel add-ins, a search for a free "OPEN" registry slot can be skipped entirely if an earlier registry read left the NSIS error flag set. The add-in is then not registered, or not removed on uninstall. Both should behave correctly and be covered by generation tests.

The install section writes SetShellVarContext, SetOverwrite and then unconditionally StrCpy $INSTDIR with GetMainDirectoryText before SetOutPath. That is fine when no directory page appears. When GetInstallDirectoryUserCheckbox is true, MUI_PAGE_DIRECTORY has already put the user's choice in $INSTDIR, and the StrCpy throws it away. I emit the StrCpy only when the checkbox is off. Removing it everywhere is not an option, because without the page nothing else sets $INSTDIR to the project's folder.

The add-in loops all look like ${DoUntil} ${Errors} around a ReadRegStr of "OPEN$3". A ReadRegStr on a missing value sets the error flag, and that is how each loop ends. Nothing clears the flag before the next loop starts, so a second add-in's "look for next free" loop or an uninstall loop would test ${Errors} already true and exit without reading. The fix is to write ClearErrors directly before every ${DoUntil} ${Errors}: the first install search, the per-add-in next-slot search, and the per-pair uninstall loop. I also see that EXCEL_INST_LOCATION_PATH is used in WriteRegStr, and its definition probably needs a look while I am there.

For tests, one generates with the directory checkbox on and SetKeepNSISScript true. It asserts that the script contains MUI_PAGE_DIRECTORY and no "StrCpy $INSTDIR". The other adds two .xla files flagged as add-ins in different folders. It collects every line whose trimmed text is ${DoUntil} ${Errors}, expects exactly four, and checks that the preceding line trims to ClearErrors. I start the scan at index 1 so i - 1 is always valid. That needs System.Linq.